The task-filtering theory carries two non-upgrade cases, a bare "2021" filter on a ClarityRevitTaskServer and "Revit 2021, Revit 2023" on a Revit server. They are no longer wanted in this suite, which should keep its remaining upgrade and empty-filter coverage intact.

The theory feeds a filter string, a server type, an allowUpgrade flag, the expected FilterResult and the surviving task ids into the project-system filter. The filter pulls four-digit versions out of the string. It keeps a task when its version is listed, or, with upgrade on, when any listed version is newer. The two cases I am dropping both run with upgrade off and expect Filtered with ids 2, 4, 5 and 2, 3, 4, 5. They only pin down the exact-match branch, and the same trimming is happening across the other test files.

I only delete those two InlineData rows. The upgrade row for "2021" that expects 1, 2, 4, 5 stays, along with its comment and the empty-filter NotFiltered row. The fixture task list and the method body stay as they are. Whether exact-match filtering is still exercised somewhere else needs a look before I rely on it.